The alias code uses names that say the opposite of what the values hold. The out value of GetAlias is called encodedAlias, though it is the command the alias maps to. CreateAlias's parameters read backwards, and the "unalias" handler is named SetAlias. I want the names to match what each value is, so the alias code is no longer misleading to read or extend.

When GetCommand expands an alias, it adds the alias to inExpanded to stop cycles and then calls DefaultCommands.GetAlias. The looked-up value lands in a local called encodedAlias. That value is the command text the alias stands for. It gets the remaining split tokens appended and is fed back into GetCommand. Nothing is encoded here, so the name misleads. In DefaultCommands the dictionary key is the alias, yet GetAlias's first parameter is called inCommand. CreateAlias(inCommand, inAlias) stores inAlias under the key inCommand, which reads backwards. The "unalias" handler is named SetAlias even though it clears an alias.

I am renaming things only: the local becomes aliasedCommand, the parameters become inAlias and inCommand, and the handler becomes UnsetAlias. Only CreateAlias's parameter names swap, not the order of values, so it still stores its second argument under its first as the key. Callers that pass arguments by name would need a look, though callers are probably positional. Behaviour should not change, and an existing expansion test, if there is one, should still pass unchanged. A test could pin down that CreateAlias followed by alias expansion yields the target command with the extra arguments appended.